The game client can only register, log in and fetch the current user. The rest of the backend is unreachable from the client. That covers logging out, setting an email address or profile, password recovery, looking up another user, friends and invites. The client needs routes for these so the game can offer account and social features.

Right now the Endpoint class only has routes for login, register and "me", plus the JSON content-type header and MakeWWW. MakeWWW takes an endpoint and a params array of strings, which suggests it formats path parameters into the route. I'm writing a ClientApi that wraps every backend call, so each one needs a route constant: logout, email, profile, forgotten password, a single user, friends, deleting a friend, invites, accepting an invite and rejecting an invite. I'll keep these as plain string constants next to the existing ones rather than building paths inline. That keeps one place to edit if the server's routes move. Routes that need an id use a {0} placeholder that MakeWWW presumably fills in, for example the user id in GetRemoteUser and the friend id in DeleteFriend.

Edge cases: the templated routes must always get their argument. I should check that MakeWWW really substitutes the parameters and escapes ids before the request goes out. Accepting an invite takes no id in the path, because the request body carries it. A test should pin down that each templated route formats to the expected path with a sample id, and that the fixed routes are used unchanged.